When a file's MIME lookup comes back empty but the file has an extension, the list-view code builds a fallback type label in a local with the unclear name ppff. That name makes the fallback logic hard to read. Rename it to something meaningful, with behaviour unchanged.

In the list-view update, when mimeType is empty and extlow is non-empty, the code builds a label from the translated "mgDocument" text, a space, and the extension without its leading dot, upper-cased with the current culture. If tagItem.dossier is set, it uses the "mgDossier" text instead. The label is built in a local called ppff, which is then copied into mimeType and passed to UpdateListViewItem. The name says nothing about what the value holds, and that makes the branch harder to follow than it should be.

I'm giving it a descriptive French name, libelleType, to match the project's vocabulary (dossier, fichiers). It is the same kind of cleanup as renaming zz to item and dropping the _h temporary in HeureToString. I could fold the logic straight into mimeType, but keeping one named local keeps the two-branch structure readable. Only the name changes. The condition, the Substring(1) call, the culture and the text stay as they are, so the existing behaviour should hold, including for folders and for files with no extension. No new test is needed. A check that an unknown extension still shows "mgDocument"-text plus the upper-cased extension would pin it down.